The room-highlight drawing code and the text goo class have misleading or misspelled wording. A comment says the hatch's false argument gives the outer boundary and true gives the inner one, which is backwards. Names like "pickedCounMessage", "m_testXform" and a local "m_scale" read like typos or like fields. I want these corrected so the code says what it does, without changing how anything draws.

In DrawHighlightedRoom, the room outline is built by calling RM_Hatch.Value.Get3dCurves with false and then true. The comment says false gives outer boundaries and true gives inner ones. In RhinoCommon the flag asks for the outer curves, so the comment is backwards. Both calls stay, so rooms with holes are still fully outlined. Only the comment needs flipping to "inner (false) and outer (true)". I also fix "Highlitghted" in the header comment. In the status text block, pickedCounMessage becomes pickedCountMessage. It is a local, so only its declaration and the one Draw2dText call that uses it need updating.

In the text goo class, m_testXform holds the text transform, so m_textXform is the right name. Every assignment to it has to change: the constructors, the reset branches, and LoadGeometry. The local double m_scale in the bounding-box code uses the field prefix by mistake, so I rename it to scale and update its one use in Transform.Scale. Nothing should behave differently. The check is that the project still builds, and any remaining references to the old names elsewhere still need a look.